The recording watermark never comes back once it hides. When Kamcord isn't recording, the watermark object deactivates itself and stops checking. If recording then starts, the watermark stays missing from the video. It should appear whenever recording starts and disappear whenever it stops, all within one session.

Right now WatermarkSet's Update calls gameObject.SetActive(false) when Kamcord.IsRecording() is false. A deactivated object no longer gets Update, so the branch that would call SetActive(true) never runs again. The watermark hides once and for good. Reactivating it from some other object would work, but it spreads the logic around. Simpler is to keep the object active and switch only renderer.enabled. Then the same Update keeps polling and can show the watermark again.

This means the RecordingWatermark object in Scenes needs a Renderer, and I'll give it the "watermark" material. The scene dump in Game should also say whether a renderer is drawn, since activeSelf no longer reflects visibility. The test should check renderer.enabled right after LoadScene for both starting states. Then it should flip Kamcord.recording, wait a short time, and check that the renderer follows. The case that starts without recording and then begins recording is the one that fails today.